The test project does not compile. In the GUI test that toggles between auto and manual mode, two assertion lines have unbalanced parentheses. The whole test suite cannot build or run until that is fixed, which blocks every test in it.

In the step that clicks m_PicBoxAutoManual, there are two assertions. One waits for Svc.Info.ManualState and the other waits for the m_MenuItmAutoManual text to read "Auto Mode". Each calls Assert.True(Gui.Pump(delegate { ... }, 15000) but closes only the Gui.Pump call, so the Assert.True call never closes. The compiler stops there. The assertion just after PerformClick, which waits for AutoState, already has the right form with a second closing parenthesis. So the intent is clear: Gui.Pump returns a bool and Assert.True checks it.

The fix is to add the missing closing parenthesis to both lines, keeping the delegate, the 15000 timeout and the order of the steps the same. I won't restructure the test or change what it checks. Once it compiles, this test should show that the picture-box click enters manual state, the menu then offers "Auto Mode", and clicking that item brings the service back to auto state.